The offline account's marker string "!local" is typed out by hand in several places. It is checked when signing in, when deciding whether the user is offline during startup, and when filling in the temporary credentials. The header's menu glyph also has its resting grey written twice, once as light_gray and once as a literal 239,239,239 in the mouse-leave handler. If either value ever changes, these copies can drift apart without anyone noticing. Each of these values should be defined once and every use should refer to that one definition, with behaviour unchanged.

Right now this form compares Dep_Config.currentuser against the literal "!local" in TriggerSignIn and in two branches of the startup status check. It also assigns "!local" to clienttoken, servertoken and currentuser when no token exists. The offline button on the sign-in form does the same, and the user-name hashing helper falls back to "!local" when currentuser is null. All of these have to agree, and nothing enforces that. MenuMouseLeave restores Color.FromArgb(239, 239, 239) even though the code setting the glyph already uses light_gray. A comment there says the leave handler restores "the same 239 grey", which is exactly the coupling I want to remove.

The fix is to point every use at Dep_Config.local_user and at light_gray. I considered putting a private constant in each form, but that would keep a copy per file. The sentinel is used in several files and always next to other Dep_Config fields, so it belongs in Dep_Config. Since local_user must have the same value as today's literal, existing saved settings that contain "!local" keep being recognised as the local account. light_gray must also still be 239,239,239 so the hover colour doesn't change. I'll rewrite that comment so it no longer names a number.

While I'm at it I'll clean up a few nearby literals. The sign-in form's 113 left edge becomes a field, the 60000 sync timeout moves to Program.server_timeouts.SYNC_ALL, the device register message uses proper_ini_register, and 2147483647 becomes int.MaxValue. A test should check that choosing offline mode still sets all three credential fields to the sentinel, and that the status check still treats that user as local. It should also check that leaving the menu glyph restores the same colour it had before.